On the party window's Damage tab, a member's damage row never shows anything during a fight. Hits that party members land should add up in their row while I'm in battle, so the tab actually reports how much damage each member dealt.

Right now the S2CBattle handler applies health and plays the hit effect, but it never tells the party manager who dealt the damage. The S2CBattleStance handler only toggles the client's status UI. So the Damage tab has nothing to total and no start and end to measure DPS against. I'll have the stance handler call SetBattleStance on m_PartyManager, but only when the client is m_MyClient, since my own battle frames the measurement. The battle handler will then report each hit, keyed by the attacker's UUID, through MyPartyMemberDamage using TrueDamage. I'm passing the hit to the party manager instead of keeping a tally inside NetworkManager because the manager already owns the rows. Both paths need a null check on m_PartyManager.

The test puts me in a party, switches to the Damage tab and enters battle stance. It then sends two hits of 40 and 10 from the member at Id(7) against me. It asserts that "50" appears among the m_PartyHPLabel texts of m_PartyListPanel, which proves the hits are summed and not just replaced by the latest one.